The TRICF box east-west field cannot yet lay out its ground rails the way the rail routine (.2) expects. That routine needs several things the field does not provide. It needs the element the rails come from. It needs how many rails that element carries and how far apart they sit. It needs the tolerance within which rail segments are joined, and the first rail's offset from the field edge. The field should answer all of these from its mounting system, so that segments merge correctly and the supports are placed and drawn where the system puts them.

Today this field class keeps the mounting system (Gestellsystem), passes the load area on to modulTRICF and holds the slope flag, but it says nothing about ground rails. The merge code in TRICFboxOstWestAufstaenderung already asks for ContainingErzeugendesElement.SchienenAbstand_mm.nicht0.half as its join tolerance, and nothing in the field supplies that chain. So I need to give the field a view of the element its rails come from and of the values .2 reckons with.

I'm adding a small private nested class that wraps the Gestellsystem rather than handing out the system itself. The rail logic reads rail count, spacing and gap, not the whole TRICFboxOstWestAufstaenderung API, and the wrapper keeps that narrow. This system carries the field only on the rails at its two edges, so AnzahlSchienen returns 2 and SchienenAbstand_m returns the field height passed in. SchienenAbstand_mm is the row gap, VertikalAbstand_m(False), converted to mm. The system stays reachable through ContainingRoofElement. Versatz_m is half that same gap, following how .2 reckons the offset. For nicht0 and half I'm writing a small extension module instead of inlining the arithmetic, so the existing call chain reads as written.

Edge cases: a row gap of 0 must not give a zero tolerance, or abutting segments would only join on exact equality. So nicht0 turns 0 into 1 mm, and half of that is 0.5. VertikalAbstand_m goes through CDbl because its return type may not be Double. The field-height parameter of AnzahlSchienen is deliberately unused. The merge code divides the mm tolerance by 1000 while comparing segment ends that are probably in mm, and that unit choice still needs a look.

Alongside this, the merge moves to Strecke's Start, Ende and Laenge. Rail gets a Selectable property. The module control gains y_mm and a check of whether its x span meets a segment. A test should pin down five things. SchienenAbstand_mm must be the row gap times 1000. Versatz_m must be half the gap. nicht0(0) must be 1 while nonzero values pass through unchanged. AnzahlSchienen must be 2 and SchienenAbstand_m must equal the field height for any input.